The Android app is missing its image resources. The toolbar actions (add, camera, gallery, delete, save, search, end search, info, settings, QR code, study case, synced and not-synced state, the down arrow and the left/right toggles), the login background and the background of the clear button in text fields all need to exist as drawables on Android. Today the shared pages and the clear-entry effect have nothing to show there. These images should be available so the Android build works and the screens look as intended.

The Resource class for the Android head holds only a Styleable nested class right now. There are no drawable ids at all. That means nothing on the Android side can refer to an image by id, for example Resource.Drawable.text_clear_button_bg, which the Android clear-button effect probably needs. It also means the shared code's image names, such as the toolbar icons, probably have no drawable behind them on the device. The root cause is that the image files are not yet part of the Android resources, so aapt has nothing to give an id to.

The fix is to add the images to the Android drawable resources and let the Resource class gain a Drawable nested class. That class would hold one constant per image: loginWall, the Tb_* icons and text_clear_button_bg, with aapt values 0x7f070000 through 0x7f070011. It would follow the same shape as Styleable, with a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. I am not choosing to embed the images in the shared project instead, because Android resolves toolbar icons and effect backgrounds by resource name. The constant names must match the file names exactly, including the mixed case of Tb_dwn and Tb_toggle_left. The names shared XAML uses for the icons still need a look, to be sure they match.

The image files themselves also have to be added with the Android resource build action, or the ids will not exist. To check the work, the app should start, each toolbar item should show its icon, the login page should show its background, and an Entry using ClearEntryEffect should show the clear button with its background on Android.